Paging through POI search results that mix sponsored and regular entries shows the wrong slice of items: the last page runs past the real results, and pages without a sponsor ahead of them pick up an extra item. Each page should show exactly its ten regular results, plus the sponsor directly before them when there is one.

Right now the paged branch computes st and et as the 1-based range of ten regular items for PageIndex. It walks _poiBackEndListItems, counts only non-sponsor entries, and sets start at the first regular item of the page. If the entry right before it is a sponsor, it moves start back one so that sponsor is included. Then it clamps et to totalCount and sets end to start + et - st + 1. There are two faults. totalCount includes the sponsor items, but et counts only regular ones, so the clamp on the last page is too loose. And the +1 is always added, even though only one extra slot exists when start was moved back for a sponsor.

I plan to clamp et against totalCount minus _sponsorListItems.Count. I'll record in a hasSponsor flag whether start was shifted back for a sponsor, and add one to end only in that case. A test should cover a last page that is only partly filled, and pages with and without a sponsor before them, and check that end - start + 1 equals the number of regular items, plus one when a sponsor is present. I should still confirm that _sponsorListItems.Count always equals the number of sponsors inside _poiBackEndListItems.